The visual element class for this control refers to several shared helper types from the visualisation base library only by opaque two-letter names (Eb, Ey, Am, Ai). Anyone reading or maintaining it cannot tell what the fields typed with them hold, such as the dynamic text settings, the text style and font, or the mouse and key event data. I want these helper types to have descriptive names that say what they are, used consistently across this class and every other element that uses them. Runtime behaviour should stay exactly as it is.

Right now Mcg declares gwa as Eb. Its copy constructor casts deep copies of mdi and gxq to Ey, and the style-setup code further down does the same when it copies lmi.lyk into gxq and gxq into mdi. The two methods that react to a values dictionary lazily create gvv as Am and gwe as Ai when certain ids are present. The second of those methods replaces gwa with a fresh Eb so that copies do not share it. The logic is fine. The problem is that none of those type names tells the reader anything.

The cause is just naming. These helpers live in visuelembase and are shared by many elements, so the unclear names spread into every class that touches them. In the sibling windows-control element, the keys that trigger creation of the Am instance carry comments such as MouseEvent.point.y and MouseEvent.message. The keys for the Ai instance are commented KeyEvent.modifier.control and KeyEvent.keycode. In this class I only have bare numbers like 2738717112 and 2880254039, so the type name is the main clue to what the field holds. I am renaming Eb to DynamicTexts, Ey to TextStyle, Am to ElementTransform and Ai to DualElement. While I am in visuelembase I am also renaming Al, Aj, Ah and Ac, which other elements use, to TextVariableElement, RecordSlot, FlaggedValue and ShortPairState.

I could put a using alias at the top of each file, or comments next to the declarations. An alias leaves two names for one type, and the old name keeps turning up in casts and constructors. Comments drift away from the code. Renaming the types themselves in visuelembase, and every reference to them, gives one name everywhere. The compiler then catches any reference I miss, because the old name will no longer resolve.

A rename has to change everything at once. In this class that means the gwa field declaration and the TextStyle casts in the copy constructor and the style-setup path. It also means the constructor calls in both values-dictionary blocks, the lazy null check and the unconditional replacement alike. Outside this class, the windows-control elements need the same updates to their casts, field declarations and lazy creation. So does the input-base class that declares gid, gie, gii, gij, gik, gil, gin, hom, hon and gjq and constructs gjq. The remaining unshown files still need a sweep. Other opaque names in this class, such as Ef, Eg, Hc and Mhs, are out of scope for now. I am leaving them alone so this change stays a pure rename of the listed helpers.

Some edge cases need care. The __getDeepCopy casts must name exactly the renamed type, or they fail at runtime rather than at compile time. gvv and gwe are still copied by reference in the copy constructor, while mdi and gxq are still deep-copied, and that difference must not change. The kkh == 8 branch writes into mdi.rg.ahd after the copy, so member names inside the renamed types must stay untouched. Probably anything that looks types up by name at runtime, such as serialisation, should be checked for the old strings.

For tests, the first thing is that the whole solution builds with no remaining reference to the old names. Beyond that, a test should copy an Mcg and check that mdi and gxq are independent instances of TextStyle. Feeding the values dictionary with the MouseEvent and KeyEvent ids should create gvv and gwe when they are null and keep them when they are not. Feeding the DynamicTexts ids into the second handler should replace gwa with a new instance, as it does today.